The column offsets for operation parameters in the management operation classes are written as hexadecimal literals such as 0x24 and 0x31. This makes them hard to compare against the documented fixed-width column layout of the file format. They should read as plain decimal column positions so maintainers can check them at a glance.

In PlantParameterUpdate, CROPNO_UPD, HI_UPD and LAIMX_UPD are registered at 0x14, 0x24 and 0x31. Those are columns 20, 36 and 49, each with its i4, f12.5 or f6.2 format. The same hex style runs through every operation class and the MGTOperation base constructor. The base constructor's doc comment even has to warn that "Columns are in hexadecimal". Nothing is wrong with the values. The trouble is that a reader has to convert every offset mentally before checking it against the spec. One plausible alternative is named constants per column, but that adds indirection for numbers that mostly appear once. Plain decimal literals are the simplest fix.

The rewrite must not change any value. For this file the values become 20, 36 and 49. The other classes use 29, 56, 68, 77 and 84. The base constructor uses 2, 5, 12 and 17, and the "hexadecimal" wording comes out of its comment. A test could parse a sample operation line and confirm each parameter still reads from the same column.